When a renderer uses the circle mask, its cloned material is switched to the transparent queue with alpha blending. Turning the mask off never undoes this. If another post effect such as gray is still active, the renderer keeps its clone stuck at queue 3000 with alpha blend. It sorts and blends wrongly from then on. Removing the circle mask should put the clone's render queue and blend modes back to what the renderer's shared material uses, while the other effects stay on the clone.

Right now `UpdatePostEffectParams` takes a single `enableAlphaBlend` flag. When an add passes true, each renderer's cloned material gets renderQueue 3000 and SrcAlpha/OneMinusSrcAlpha. Every other call, including the one from the remove path after `RemoveAll` matches, passes false, which leaves queue and blend untouched. Nothing ever reverts those values. If the list empties, the restore branch probably hands back the shared material, so the fix doesn't matter there. If gray is still in the list, the clone survives with the circle mask's transparency settings.

I'll add a second optional parameter, `disableAlphaBlend`, defaulting to false so existing callers are unaffected. The remove path passes `postEffectType == PostEffectType.ClipCircleAndRect`. In the per-material loop, an `else if` branch copies renderQueue, `_SrcBlend` and `_DstBlend` from `MaterialMgr.Instance.GetSharedMaterial(render)`. Reading from the shared material is better than hardcoding opaque values like 2000 and One/Zero, because some shared materials may already be transparent. Because it is an else-if, an enable always wins. I still need to confirm that `GetSharedMaterial` exists and never returns null for a renderer that has a clone. I also need to confirm that shared materials define `_SrcBlend` and `_DstBlend`. GetFloat on a missing property would just return 0, which would be wrong.

The test should turn on gray and the circle mask and check that queue 3000 is in effect. Then it turns the mask off and checks two things. First, the renderer still uses a clone, not the original shared material. Second, the clone's renderQueue equals the shared material's. Finally it clears all effects so later assertions run from a clean state.